Tests that drive the game through Play share one process, so static state left by one test, such as a replaced random generator or singletons, leaks into the next. Each test then has to save and restore what it touches by hand. Every new Play should start the way a fresh launch of the game does, so tests stay independent whatever order they run in.

The Play constructor currently only gives the player a new temp DataDir and builds a Player. Any static field in the game assembly keeps the value the previous test left. Examples are misc.G.random, ManagerScript.This, and whatever caches the stages hold. That is why shop tests wrap their seeded random in try/finally. Tests run serially (DisableTestParallelization), so capturing state once and restoring it per Play is enough. Restoring a list of fields by hand would rot as the game grows. Instead I take a one-time snapshot of every non-literal, non-readonly static field across all types in ManagerScript's assembly. I force each class constructor to run first so the values are the ones a fresh launch would have. Open generic types are skipped because their fields cannot be read. Readonly fields can't be reassigned, and a mutable object they point to is not reset. The restore is shallow, so shared reference objects captured at snapshot time could still carry mutations. That may need a look later. After this change the shop tests can simply seed G.random without restoring it, and a test can show that the seed does not leak into the next Play.